OrderManager's private fields have short names that carry no meaning, such as cpt, coz, cra and cpl. Reading or reviewing logic like the target-holdings path means cross-referencing declarations to learn that one field is the position manager and another is a set of trade ids. The ask is to give every field across all the OrderManager partial files a name that describes what it holds. No behavior should change: same results, same exceptions, same messages. This matters because the order-routing code is hard to maintain and easy to misread today.

In this part of OrderManager, GetConstraintsOrThrow looks up per-symbol quantity rules in a dictionary called cpt. SubmitTargetHoldings reads the current signed quantity through coz.GetPosition and reads hedge positions through coz.GetHedgePositions. On the flat-target path it checks cra.Count, then cpl.TryGetValue(symbol, out var trade), then cra.Contains(trade.Id) before it tries a Close order. The logic works, but from the call sites you can only tell that cpt holds SymbolQuantityRules, that coz is the position manager, that cpl maps symbols to open trades, and that cra is a set of trade ids marked protection-only. The names alone say none of this.

I'm renaming each field to match its role: _quantityRules, _positionManager, _openTradesBySymbol and _protectionOnlyTradeIds. The other partial files are getting the same underscore-camelCase names, for example _observedQuotes, _fillStyles, _contractSizes and _portfolioInputVersion, so the new names stay consistent with them. Because the class is split across several partial files, every declaration and every use has to change together, or the build fails. A rename does not change the order of evaluation. The short-circuit in the flat-target condition stays the same, so the Count check still guards the dictionary lookup. The exception message for missing constraints stays identical.

I'm keeping this a pure rename. I'm not restructuring the one-line if/return statements or touching the fallback from Close to Entry, because mixing logic changes into a rename makes review much harder. To check it, the existing tests for SubmitTargetHoldings are probably enough. Worth pinning down: a flat target on a protection-only trade still produces a single Exit order when a closing trade is found. Otherwise it still produces a normalized Entry order. In hedging mode, behavior still depends on the hedge positions ordered by Id. Missing quantity rules should still throw InvalidOperationException with the same text.